When a user navigates to a workflow method route from another page, such as home, the method form can open using the previous page's context instead of the workflow's own node. The form should always open on the workflow's node, so field values like the review due date load correctly.

Right now BuildRenderTree renders MMMethodControlsManager as soon as State.CurrentContext is non-null, its SectionKey is not blank, and MethodOid is positive. Arriving from home, the app state still holds home's context (section "HOME"), which passes those checks. So the controls render, and probably initialise, against the stale context before this route's node has loaded. The fix is to also require that _node is non-null before rendering the controls. That way the first render leaves main empty, and the controls appear only once this page's own node is in place.

I'm gating on _node rather than trying to clear CurrentContext on navigation. Clearing it would touch shared state other pages probably rely on, while this check keeps the change local. A test should set CurrentContext to a home-like context, render WFMethodView with WFKey "REG_PROCESS" and MethodOid 2090, and wait for #m2090_REVIEW_DUE to show the workflow's value, "2026-06-30".